In the fish trade handler, the per-unit multiplier is worked out twice from the same expression: once when checking stock and once when deducting the cost. If one copy is edited and the other is not, the check and the deduction stop matching, and a trade could pass the check but deduct a different amount. The multiplier should be computed once so both steps always agree, with no change in behavior.

Today the fish trade handler gets the selected offer and loops twice over offer.fishNeededForTrade. The first loop checks that each fish's stored amount is at least amount times a multiplier, and shows the notEnoughMaterials notification and returns if not. The second loop subtracts amount times that multiplier and updates the save and the UI. In both loops the multiplier is the same inline ternary: materialAmount when offer.materialType is MaterialType.Material, otherwise 1. The comment promises that every cost is checked before any is paid, which only holds while the two copies stay the same. I will compute the multiplier once into a local, tradeAmount, just after getting the offer, and use it in both loops. I also thought about a helper method, but a local next to where the offer is fetched is the smallest step and keeps the logic in one place. Behavior stays the same: recipes and designs still cost one unit, and plain materials still scale with the quantity.

This matches the cleanup in TraderMenu and MerchantMenu, where repeated GetSelectedOffer and GetSelectedMaterial calls become a single local. A test should confirm two things. First, a plain-material trade at quantity 5 with 3 fish per unit is rejected with 14 fish in stock and deducts exactly 15 when stock allows. Second, a recipe offer deducts only the base amount whatever the quantity is.